The cell-style definitions (the style type and the list that BListView.StyleCase exposes) are mixed in with the cell-editing code, and nothing says how a cell's Apparence picks its style. Give styling its own place and document that mapping, keeping the public API identical.

Right now this file declares BStyle, a Component carrying colours, fonts, a border colour, icon settings and selection variants. It sits just before the section documenting cell editing. Inside BListView, StyleCase (a read-only List<BStyle> that starts empty) sits between ControlSaisies and FenetrePop, so styling and editing concerns are interleaved. I'll move both into a separate source file in namespace Listes. StyleCase goes into a partial BListView declaration with the same name, type and initializer, and BStyle keeps every property. Callers and any designer serialization should see no difference.

Every other declaration of BListView must also carry the partial modifier, so I still need to check the main declaration. While moving StyleCase, I'll document that a cell with Apparence n, where n >= 2, takes StyleCase[n - 2]. How values below 2 or past the end of the list are handled is something the drawing code decides, and I still need to check it. A test should confirm that StyleCase exists, starts empty, has no setter, and that BStyle still derives from Component.